The random-match screen no longer builds against the shared game enums. Its track lists and the three quick-start handlers still use track and mode names such as IceCreamStore, Arctic, NetworkMode.System, FlagCaptor and Tag. These no longer exist now that tracks are the desert-to-Scandinavia races plus the Aztec-to-Tarpits arenas, and modes are RACE, CAPTURE_FLAG and TAG. Please bring this screen in line so it compiles again. Quick race, capture-the-flag and tag must each start in the right mode, and their tracks must keep the same random weighting as before.

This screen keeps four static TrackNum arrays. gRaceTrack2PlayerList has 15 entries and gRaceTrack34PlayerList has 9. gCaptureFlagTrackList and gTagTrackList have 14 each, and the doc comment says they are indexed over 0..13. Three button handlers play the OK sound, set g.Settings.networkMode and then loop to pick a track. Every name they use comes from an older vocabulary: IceCreamStore, ZooSafari, Arctic, CircusTop, NetworkMode.System and the rest. The TrackNum and NetworkMode definitions now list TRACK_NUM_DESERT through TRACK_NUM_TARPITS, and None, RACE, CAPTURE_FLAG and TAG. So this file cannot compile until it is renamed.

The real question is which new track each old name becomes. I map them by position. The old race names in list order are IceCreamStore, ZooSafari, Scotland, Atlantica, Christmas, CaveSlide, RollerCoaster and DinoDrag. These line up with the first eight race members, DESERT, JUNGLE, ICE, CRETE, CHINA, EGYPT, EUROPE and SCANDINAVIA. The old arena names are Arctic, CircusGround, HottubElectric, SnakeRiver, Mars, InNOut, RolledUp and CircusTop. These line up with AZTEC, CELTIC, COLISEUM, MAZE, RAMPS, SPIRAL, STONEHENGE and TARPITS. Because each old name maps to exactly one new one, the weighting carries over unchanged. DESERT fills four of the 15 two-player slots, JUNGLE three, and ICE, CHINA and EGYPT two each. EUROPE and SCANDINAVIA get one each. In the 3–4 player list EUROPE appears twice. I could instead rebuild the lists with a new weighting, or use the ordering in the lobby screen's lists. That would quietly change how often each track comes up in quick matches, and that is not what is being asked. TRACK_NUM_ATLANTIS stays out of the race lists, as no old entry maps to it.

For the modes, System becomes RACE, FlagCaptor becomes CAPTURE_FLAG and Tag becomes TAG. The NetworkMode comment says RACE, CAPTURE_FLAG and TAG are consecutive and the lobby steps through them. The lobby's networkModeNames array is indexed "", race, capture_flag, tag, and that matches None=0 through TAG=3. Setting the correct member here is therefore what makes the lobby label the mode right.

Edge cases: the array sizes of 15, 9, 14 and 14 must not change, because the doc comment ties the flag and tag lists to the 0..13 range. The picking loops probably index with that range too, so I keep the two 14-entry lists identical to each other. The doc comments still name IceCreamStore, RollerCoaster and DinoDrag. The counts they describe stay true after the mapping, so the text is still accurate about weights even if the names are stale.

The enums now live in the quarato.Zenrerix namespace. I still need to check that this file, in quarato.CroMagRally.Screens, can see them, for example through a using directive. Any other reference to the old names elsewhere in the file outside these hunks also needs a look. So does the selection loop body, in case it compares against a specific old member.

A test should pin down the following. Each list keeps its length. Per-track counts match the weights above. Every race-list entry falls below TRACK_NUM_AZTEC and is not ATLANTIS, and every flag and tag entry lies in AZTEC..TARPITS. The flag and tag lists are element-for-element equal. After each handler runs, Settings.networkMode is RACE, CAPTURE_FLAG or TAG respectively, and the chosen track comes from the matching list.